The migration startup service still calls the source database reader through its old method names (ReadGroupLists, ReadGroups, ReadFolders) and still imports the Finkit.ManicTime.Common namespace. The reader's API and the tracing helpers have moved, so this part of the migration no longer lines up with the rest of the code. The file should build against the current reader API, with the group list, group and folder lookups behaving exactly as they do now.

This part of MigrationStartupService collects the group list ids, group ids and folder ids that activities refer to. It reads the matching records through databaseReader, stores them in dictionaries keyed by Id, and then works out which ids came back missing. The reader is being moved to Get-style names. A sibling file already calls GetActivities with timelineId and GetFolders, and the reader itself exposes GetFolders and GetGroups over OpenConnection and Query. The old Read* calls here will therefore stop resolving. The using for Finkit.ManicTime.Common goes too, since the other partial files are dropping it as Track is replaced by TraceScope. Nothing in this file seems to need it. I'll check that once the build runs.

I'm only renaming the calls to GetGroupLists, GetGroups and GetFolders, with the same id arrays and cancellation token. The Each-into-dictionary step and the missing-id checks stay as they are. GetFolders and GetGroups now take either ids or names, so I need to make sure the int-array argument picks the id-based overload and not the string-based one. That matters most for folders, because the settings migration passes string folder keys. A test should give known ids, some of them absent from the source, and check that the dictionaries hold exactly the records that exist and that missingIds lists the rest. An empty id set should still skip the reader call entirely.